The result-table export hands the evaluation's own acceptance-state type straight into the report data. Report data is serialized to JSON and XML and should be built only from the report's transfer types, so exported files stay independent of internal evaluation types. The per-row acceptance states should use the report's own acceptance-state type, with the same values.

The row builder currently fills its out parameter, a list of AcceptanceState, by adding series.AcceptanceState from each SeriesModel. It collects one state per row in the order the rows are built, and that order follows the result table's column sorters. The report's DataTransferObjects namespace has an AcceptanceState type of its own, so the bare name is at best ambiguous. It also ties the report rows to the model type. I will qualify the out parameter and the list as DataTransferObjects.AcceptanceState, and convert each series state with MapByName instead of a numeric cast. Mapping by name does not depend on the two enums keeping the same underlying values.

The risk in mapping by name is a model member with no counterpart of the same name on the transfer side. I still need to check that both enums define the same members and to see how MapByName handles a miss. Callers that read acceptanceStatesPerRow probably declare the list with the old type and need the same change. A test should build rows for series with different acceptance states and check that each row's state keeps the name of its series' state, in row order, including when the rows are re-sorted.